A traffic object never moves along its track. After it has been given a speed scale, a current speed, a starting distance and a segment, and has been switched active, it stays where it is frame after frame. The wanted outcome is that handing a car its segment places it on that segment's spline at its current distance, so the per-frame step can advance it at its speed. Traffic has to actually drive.

When the SetSegment signal arrives, Relay_In_376 stores the named segment as the current one. If that succeeds, it calls Relay_Reset_368, which starts the distance tracker over. A reset probably never asks the segment for its spline. The per-frame step waits for that spline, so the step keeps waiting and the car never moves. I'll route the success branch to Relay_Update_Distance_368 instead, so the tracker places the object on the new segment at the current distance and gets the spline back. Writing a separate spline query beside the reset would duplicate what the tracker already does. I'll also reword the comment to say the tracker places the object and why that matters. The order of signals matters here: SetDistance comes before SetSegment, so the update uses the intended distance, not a stale one. I still need to check that an update on a segment the tracker has not yet seen behaves as well as a reset would.

For the test I'll build a road segment running from 0 to 100. The segment logic isn't in the project, so a small helper answers GetSegmentSpline, GetNextSegment and GetPreviousSegment with the road itself. The test attaches TrafficObjectMovement_Component to a car, runs a few warm-up frames, then sends speed scale 1, current speed 10, distance 5, the segment, and SetActive. After 50 frames of 0.02 s the car's z should be 15 to two decimal places, which shows both the placement and the per-frame advance.